The unit index enumeration has piled up several names for the same unit (inches, minutes, hours, years, percent, cubic feet per second), each spelled differently in different places. This collection action still uses its own local spellings. Please move it onto the single canonical name for each unit so the duplicate aliases can be retired, while every value read keeps coming back in the same units as today.

In this collection action the working unit is set on each unitized field before it is read. The gravity polygon result field uses StdcAREAFlow. The subarea fields use DimlessPercentile for percent of total area, DimlessPercent for antecedent wetness and LengthIn for surface intended to drain. The same quantities are spelled differently elsewhere, for example Inch and LengthInches, Minute and TimeMinutes, Time_Hour, Flow_cfs, NumberOfYears and TimeYears. Those call sites are moving to Inches, Minutes, Hours, Years and CubicFeetPerSecond, so this file must follow. Otherwise it keeps holding the aliases alive, or it stops compiling once they go. I prefer a straight rename over keeping aliases as obsolete duplicates: one name per unit is the point.

Two mappings need care. Percentile and percent both become PercentPercent. I need to confirm that DimlessPercentile had the same 0–100 scale, or the calculator would get values off by a factor. StdcAREAFlow becomes CubicFeetPerSecond, yet the nearby comment talks about area in StdcAREAFlow units. I should check that the old index really was cfs and reword that stale comment. A test should read percent of total area, antecedent wetness, surface depth and the working area on a known model, and pin that the doubles match the values from before the rename.